The clan task panel can throw a null reference and break. One cause is refreshing before the clan mission list has loaded. The other is a player mission arriving with no "appgoal" data. In both cases the panel should skip the missing parts and keep working, not crash.

Right now the refresh path near the finish-count code calls UpdateTask every time, even when _clanMissInfoArray is still null. That probably happens when the panel refreshes before the clan mission data arrives, and UpdateTask likely walks that array. I want to call UpdateTask only once the array is non-null. I'm putting the check at the call site, and that still needs a look at UpdateTask's other callers.

The player-mission handler reads playrmissinfo["appgoal"].ContainsKey("qual") and then ["appawd"], with no check that appgoal exists. RefreshClanMis defaults the quality to 1 in that case. Here, though, appawd is required to look up get_mis_appawd, so there is nothing useful to default to. I return early and leave the award slots empty, and I update the comment to say so. A test should cover two cases: a null _clanMissInfoArray during refresh, and a player mission without appgoal. Both should finish without exceptions.